The beat-time goal text (both the full and the short version) fails to build against the reworked Language helpers. It should still show the target time in short form without units, and it should build the same way the other callers of the timespan formatter do.

For GoalType.FinishWithinTime, both goal-text switches build a TextKey "goal.beattime" from Language.GetFormattedTimespan. They pass the flags as named arguments, shortForm: true and withUnits: false. Named arguments tie these call sites to the exact parameter names in Language. As Language is reworked around TextKey, those names are probably no longer guaranteed to match, so these two calls are the fragile ones. Other callers, such as the offer panel's GetFormattedTimespan(timeLeft, false, true), already pass the flags by position.

I will pass true and false by position in both places. That matches the other callers and keeps the meaning, as long as the first flag still means short form and the second means with units. I still need to confirm that order in Language's signature. Renaming the parameters back to match the named calls would only bring back the same coupling. A test should check that "goal.beattime" for a given number of seconds still formats in short form without units, in both the full and the short objective text.